In the demo program, the line reporting the player's rank and rings during the race now comes too early. With the car's slower, retuned speed, three seconds of accelerating is not enough for the race to show real progress. The demo should run long enough that this line shows meaningful progress.

The program starts the scene, reports which car the camera follows, and presses accelerate. It then advances 3 seconds, prints "Canvas/rank" and the "rings" pref, plays another 3.1 seconds, and prints the results screen and cash. The car now moves much more slowly. The race tests now expect a displacement of about 0.13 to 0.15 after accelerating, where they used to expect 0.6 to 0.7. The rank-reaching loop in those tests also gets up to 600 frames instead of 200. So after 3 seconds the player has probably barely moved, and the mid-race line shows little change.

I could restore the old speed, but it was retuned on purpose. Skipping ahead by another route would hide the real pacing. The simplest fix is a longer wait: 12 seconds, roughly in line with the slowdown factor. I still need to check that the race timer, which counts down from about 70, does not expire during that wait. Expiry would set "bateu" and show the times-up screen, which would change what the later lines print. The 3.1-second wait before the results stays as it is.